Jewel enhance pricing breaks on devices whose system locale uses a comma as the decimal separator. The numbers in the gem enhance price parameters are read using the current culture, so values like "1.5" are misread or fail to parse. Loading should give the same results whatever the device locale is.

The constructor of JewelEnhanceModel loads the "Logic/gemEnhancePriceLogicParams" text asset and deserializes it as JSON. It then calls float.Parse on strings for base_price, jewel_ratio, magic_coefficient and each entry of rarity_coefficients. float.Parse without a format provider uses the current thread culture. On a culture such as German or French, the decimal point in "0.8" is not taken as a separator. Depending on the culture, it is either treated as a group separator, which silently turns the value into 8, or it throws a FormatException. The data file is fixed, probably written with '.' as the decimal point, so parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to every one of these parse calls: the three scalars and the one in the enumerator loop. Changing the thread's culture globally would also work, but it would affect unrelated formatting elsewhere. Explicit per-call parsing is local and clear. A test should set CurrentCulture to something like de-DE, build the model, and check that enhanceBasePrice, enhanceJewelRankRatio, enhanceNazoValue and rarityCoefficients match the decimal values in the asset. Other float.Parse calls in the project probably need the same treatment and still need a look.